The ticket PDF code in the helpers is hard to read because the nested state class that carries the fiscal block is named `fnr`, and its back-reference to the page copy is `awbv`. The method on the page copy that lays out the ticket content is named `awbu`. Every totals, metadata and VAT line has to be read through these names, which say nothing about what they hold. I want them renamed to descriptive names so the ticket layout can be reviewed and changed safely. Printed output must stay exactly the same.

Right now `PaginaCopia` has a method named `awbu`. It builds a shared state object of type `fnr` and sets its `awbv` field to the page copy itself. That object then supplies callbacks for the metadata block, the totals table, the "IVA incluido" block and, through a helper that holds a `ticket` field of type `fnr`, the "IVA discriminado" table. Every one of those callbacks reads its data through `awbv.contexto` or `ticket.awbv.contexto`: format, font size, currency, converted amounts, the per-rate conversion map and the rate summary. The code works. The trouble is that the names hide what the objects are. A reader meets `ticket.awbv.contexto.spec.FontPt` a dozen times and has to trace back to learn that `awbv` is the page copy.

I'll rename `fnr` to `EstadoFiscal`, since it holds the fiscal state shared across callbacks: `numeroInterno`, `saldoFavorFiscalConv`, `netoFinalFiscalConv`. Its field `awbv` becomes `pagina`, and `awbu` becomes `ComponerContenido`, which matches the existing `Componer*` naming. I could also flatten the access, for example by caching `contexto` in a local in each method. That would change the structure and could shift behaviour around the lazily cached delegates such as `encabezadoAlicuotas` and `componerTabla`. A pure rename keeps every expression's shape, so it is easy to review.

`fnr` is a partial class, so both halves need the rename: the one with the compose methods and the one declaring the fields and constructor. The `ticket` field's type in the IVA helper also changes. So do the construction site in `ComponerContenido` and the `p.Content().Column(contenido ??= awbu)` line in the page setup. I'll check for other uses of `fnr`, `awbv` or `awbu` across the project. They are private nested members, so any references should be limited to the enclosing helper type's files. I'll probably do the same cleanup elsewhere at the same time: `eip` becomes a barcode SQL context, and `atv` with its `tio`, `tip` and `tiq` gets readable names in the history export reader. Those are independent and only need their own references updated.

Nothing observable should change. The `"0.##"` rate formatting, the D4 padding of the point of sale, and the rule that shows discounts and surcharges only when positive all stay. So do the "A PAGAR" versus "TOTAL" switch on `saldoFavorFiscalConv > 0m`, the T80 font bump of 4 pt against 3 pt for other formats, and the skipping of zero-rate lines with a zero converted base. The comments already describe this behaviour, so they carry over unchanged. One thing to watch: the comment in `ComponerContenido` says each field must be assigned before its callback is passed to Column or Table. The rename keeps that assignment order as it is.

There is one risk with a mechanical replace. `awbv` appears as a prefix inside longer chains, so I'll make sure nothing like `awbu` gets caught by a careless substring match, and that the new names don't clash. `pagina` doesn't collide with any other member of `EstadoFiscal`, and `ComponerContenido` doesn't collide with the `contenido` field it is assigned to.

To test, I'll render a ticket in each of T58, T80 and A4 before and after the rename and compare the output. The cases should include a positive fiscal balance, non-zero discounts and surcharges, a fiscal note with the seller shown, and a multi-rate VAT breakdown that includes a 0% line with and without a base. Compiling cleanly is the main check, but a byte-level or text-level comparison of the generated PDFs would confirm the layout really didn't change.